Connecting the SDK and the VR headset currently goes through a single "function check" mode, whether the request comes from a gamepad switch, the HMD control or opening the SDK tab. The gamepad switches and the HMD control should turn the connection on or off. Opening the SDK tab should just connect, and only prompt the user when gamepad control is not active, so a gamepad user is not interrupted.

Right now every caller passes calFuncCheck: true to ConnectSDK or ConnectHMD. That covers the sdkEnable and vrEnable gamepad switches, the else branch that calls ConnectHMD, and selecting tbpageSDK. So the code cannot tell a toggle request from a plain connect request. It also cannot tell whether any interaction is appropriate. I am reshaping both methods to take a leading boolean and an optional toggle flag instead of calFuncCheck. The boolean probably controls whether the user may be prompted, which fits the new message box, since that box can suppress error dialogs. The gamepad switches and the HMD else branch pass false with toggle: true. The tab switch passes !gcActive and no toggle, so it connects rather than flips state, and it prompts only when no gamepad controller is active. I am keeping separate arguments rather than adding more modes to calFuncCheck, because toggle and prompting are independent concerns.

RequestCheckboxUpdate's parameter is being renamed to isChecked, so the disorient and data-log calls need updating. Any other callers of these three methods elsewhere in the project still need a look. Tests should pin three things. A gamepad switch flips the SDK and HMD state and never prompts. Opening the SDK tab connects without toggling. Whether it prompts depends on gcActive.